Several local variables in the opponent-prediction and path-trimming code of MindBeh have names that say nothing or mislead. In confirmOpponent, the height at which the ball is expected to be struck is held in a variable called just "a". Later, when the ball path is cut at the receiving player's intersect point, the count of trailing points to drop is called "fromIndex", though it is not a starting index. These names make the strike-height and trimming logic hard to follow and easy to misread. Rename them so that each says what it holds. Behaviour must stay exactly the same.

In confirmOpponent, a chain of if/else branches on ball.StrikeType sets a float. FLAT and LOB give Declaration.STRIKE_FLAT_POINT_Y. SERVE and SERVE_DOWN give STRIKE_SERVE_POINT_Y. LOB_SMASH and SMASH each get their own constant. The value plus pointHigher is then passed to ball.GetIntersectPoint for both the back and the front intersection. Every branch sets a Y height, and GetIntersectPoint already calls its parameter strikePointY. So the local should be strikePointY too, and the call sites will read plainly as the strike height plus an offset.

The second name is worse because it misleads. In the trimming loop, the code looks for the segment of fullPath whose z range contains playerTo.intersectPoint.z, skipping i = 0. It then sets the variable to fullPath.Length - i - 1 and allocates path with fullPath.Length minus that value. It copies points from index 0 onward, so the variable is never used as an index. It is the number of points cut from the end. The existing comment says this outright (20 points, a match at i = 3, value 16, first 4 points kept), which shows that "fromIndex" is the wrong name. I'll call it trimCount. I'll also update the two comments that mention it, so they still match.

I am choosing a pure rename and not restructuring. I could collapse the strike-type chain into a switch, or turn the mirrored-count arithmetic into a direct "keep i + 1 points". Either would touch behaviour-bearing code in a part that is hard to test, and the fallthrough else after SMASH still needs its own look. Keeping the change to names means nothing about which segment matches, which strike types map to which heights, or what happens when no segment matches (trimCount stays 0 and the whole path is kept) can shift. The comments on the front intersect are worth keeping as they are: its out value is a distance that is divided by ballSpd later.

Other files get the same kind of cleanup at the same time. In BallLogic, for example, names like lenn, fl and pow inside GetIntersectPoint become descriptive, and BezierBall, View, Tribune, BirdBeh and CloudManager get similar renames. This file only has to agree with itself. The renamed locals are not fields, so nothing outside the method refers to them. I still need to check that no other local or field in these methods is already called strikePointY or trimCount, which would cause shadowing or a compile error.

Since behaviour must not change, a test should pin down the outputs. For each strike type, the intersect points handed to the player (player.intersectPoint and the related timing) should match the values from before the rename. For the trimming, a fixed fullPath with a known intersect z should give the same path length. With 20 points and a match at i = 3, that is 4 points. A case where no segment matches should still return the full path.